Adding a shared utility for drawing steel profile shapes stops the 3D visual model code from building: short references such as the stand-off dimension's `Entities.LinearDim` no longer resolve to the Eyeshot types. The model should build again and keep drawing exactly as it does now.

Right now the stand-off dimension is created as `Entities.LinearDim`. That short name relies on the enclosing namespaces and usings to reach `devDept.Eyeshot.Entities`. The new profile-drawing code lives in `DALRONO.TORMEREX.UIPresentation.Utility`. Inside the `DALRONO.TORMEREX.UIPresentation` tree, the bare `Utility` in calls like `Utility.DegToRad` now binds to that namespace instead of `devDept.Geometry.Utility`. `Entities` is probably shadowed the same way, by a nearby namespace or member with that name. I still need to check what exactly captures it. The fix is to write `devDept.Eyeshot.Entities.LinearDim` in full. A using alias would work too, but it could collide again, and the full name reads unambiguously in each file.

The constructor arguments stay the same: the ZY plane, `StandOffTop`/`StandOffBottom`, the Z offset that is either −standOffDist/2 or 0.3·ScaleFactor, and the property initialisers. So the drawing does not change. Other places need the same full naming: the `Entity`/`Text` casts in the selection loop and the `DegToRad` rotations of the deck meshes. I should look for any remaining bare `Entities.` or `Utility.` references in the project. For tests, the build succeeding is the main check. A render check should also confirm the stand-off dimension keeps its position and line type.